The generated Skyrim SE implementation classes look up their type instance info through a short `Main.GameInfo` reference and a broad namespace import. Both can bind to the wrong symbol as names are added to the surrounding namespaces. Every implementation should resolve unambiguously to the framework's `Main` and its `GameTypeInstanceInfo`, so the build and the type lookups stay reliable.

Today this class imports the whole `NetScriptFramework.GameInfo` namespace. Its `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(5701)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is resolved through the enclosing namespaces first. A game type called `Main` in the SkyrimSE namespace would probably shadow `NetScriptFramework.Main` and break the lookup or the build. The open namespace import could also pull in names that clash with the game types. So I qualify the call fully as `NetScriptFramework.Main.GameInfo` and swap the namespace import for a single alias of `GameTypeInstanceInfo`, the only type this file needs from it.

I prefer explicit qualification over renaming anything, because the game-side names mirror the game and should stay as they are. The same one-token edit applies to the many sibling implementations that use the `=>` form (ids 15747 and up, 3678, 0x0f5a, and others). The comment about 5701 versus 5702 stays. A check should confirm the project compiles and that `TypeInfos` still returns the entries for id 5701.